Date-range filters in the API connector's query strings come out wrong on machines whose regional settings are not English-like. The from_/to_ CreatedOn and UpdatedOn parameters for community thread likes, and the matching filters in other connector classes, are formatted with the current thread culture. Under some cultures the time separator or calendar is not what the API expects, so filtering by date silently fails or is misread. Dates should always go out in the same fixed ISO-like form, whatever the host locale.

The query builder for community thread likes adds from_CommunityThreadLike_CreatedOn, to_CommunityThreadLike_CreatedOn and the two UpdatedOn bounds by calling ToString("yyyy-MM-ddTHH:mm:ss") on each nullable DateTime's value. That custom format looks fixed, but the ':' placeholder is replaced by the culture's time separator, and the digits follow the culture's calendar. So on a host set to a culture with a different separator or a non-Gregorian calendar, the string the server gets is not the one the format suggests, and the date filter breaks.

The smallest fix is to pass System.Globalization.CultureInfo.InvariantCulture as the format provider on each of the four calls. Changing the thread culture globally would affect the caller's whole application, which a connector library should not do. Switching to the "o" round-trip specifier would add fractional seconds and perhaps an offset, changing the wire format the API already accepts. Keeping the same pattern with an invariant provider changes nothing for hosts that already worked. The HasValue checks, parameter names and the trailing '&' stay as they are.

The same pattern shows up in the image file, tax rate, extra service price, OpenAI chat message, floor plan layout and course section filters, so every connector class that formats dates this way needs the same edit. A project-wide search for ToString("yyyy-MM-ddTHH:mm:ss") without a provider should find the rest. A test should set CurrentCulture to one with a different time separator or calendar and assert that the built query string contains the exact "yyyy-MM-ddTHH:mm:ss" text for a known date.